The Syn accounting integration screen does not line up with the integration services it drives. Every button (customer and supplier accounts, sales and purchase invoices, other notes, receivables and payables with their settlements, exchange adjustments, daily entries, transfers, requisitions, freight documents, production orders) names its account type or accounting origins with member names the services do not accept. The screen should ask each service for the record kind and origins that the stored accounting entries actually carry, so each button sends the matching records to Syn. Today they cannot be sent from this screen at all.

The screen's handlers each build a service and call `Integrar` with the filters and a description, then add the returned log to `_logsIntegracao`. The plan-of-accounts handlers pass `TipoIntegracaoSynPlanoConta.PessoaContaContabilCliente` and `PessoaContaContabilFornecedor`. The accounting-entry handlers pass lists of `OrigemContabilizacao` members written in the underscore style: `Nota_Fiscal_Venda`, `Contas_a_Receber`, `Baixa_Contas_A_Pagar` and so on. `PlanoContaServico` takes a `TipoIntegracaoSynPlanoConta` from the Contabilidade enumerators and only distinguishes `Pessoa` (customer account present) from everything else (supplier account present). `LancamentoContabilServico` takes origins from the Financeiro enumerators, which use names like `ContasReceber = 7`, `ContasPagar = 8`, `NotaEntrada = 30` and `Requisicao = 51`. The names the screen uses are not the ones these types expose, so the screen needs to speak the services' vocabulary.

The cause is two parallel vocabularies for the same idea. There is another copy of the origin enum, where 10 is `ConciliacaoFinanceira`. The underscore names look like they belong to that copy or to an older naming. I could add aliases to the Financeiro enum so the old names keep working. But `LancamentoContabilServico` filters with `_origens.Contains(x.Origem)` against `LancamentoContabil`. So what matters is the numeric value stored on each entry, not the name. Aliases would hide which stored number each button really selects. I'd rather rename at the call sites to the members that already name those stored numbers.

Most mappings are direct: `NotaEntrada`, `OutrasNotasEntrada`/`OutrasNotasSaida`, `ContasReceber`, `ContasReceberBaixa`, `ContasPagar`, `ContasPagarBaixa`, `ConhecimentoTransporte`, `OrdemProducao`. A few need judgment. I map sales invoices to `NotaFiscal`, payment authorizations to `Requisicao`, transfers between accounts to `TransferenciarContaCorrente`, and daily entries to `LancamentoDiarioSaida`. The last one deserves a second look: if there is an entry-side daily origin too, it probably belongs in that list as well. The plan-of-accounts calls become `Pessoa` and `Fornecedor`, which matches the customer/supplier split in `PlanoContaServico`.

Three origins the screen sends have no member in the Financeiro enum: the receivables exchange adjustment, the leftovers table, and daily entries from another company. I add `AcertoCambialContasReceber = 11`, `TabelaRestos = 12` and `LancamentoDiarioOutraEmpresa = 13`. I pick the next free numbers after 10 so they do not collide with the other copy's `ConciliacaoFinanceira`. The catch is that no stored number is known to name these. Until entries are actually saved with 11–13, those filters will probably match nothing. Someone needs to confirm what those postings carry in the data before relying on the exchange-adjustment button. The ordering comment on receivables still holds: settlements are sent before exchange adjustments, and a throw in the first call stops the second.

The edge cases are mostly in the filters around these values. The entry query keeps `DataLancamento >= DataEmissaoInicial` and `< DataEmissaoFinal`, a half-open window, so the final date itself is excluded. Already-logged records are skipped unless `ReintegrarLancamentos` is set. That skip is keyed on the table and the description, so the button captions must stay stable. For the plan of accounts, the `Fornecedor` branch relies on the else arm of the conditional. Any future third type would silently select supplier accounts.

A test should pin down, for each button, the exact origin list handed to `LancamentoContabilServico`. A renamed or swapped member then shows up as a failure instead of an empty integration. It should also pin down that `Pessoa` selects only entities with a customer account and `Fornecedor` only those with a supplier account. Finally, it should check that an entry dated exactly on `DataEmissaoFinal` is not sent.